"Valorar y firmar" fills and signs the ophthalmologist's report in DIN-Regular.otf. That font reaches the ophthalmologist's folder only through the template download that ImprimirPedido runs. Nothing in the test suite checks this. If the download stops delivering the font, or delivers a different face, we only find out when signing fails or the report looks wrong. We want a test that runs the same template download into a scratch folder, opens the font the way the report filler does, and checks which face it gets.

The test helper class already wraps real service calls the way the application makes them, such as FinalizarCaso and the code-180 sign-in in EntrarOftalmologo. The tests then drive cases through it. None of it touches the report's font. The report depends on ImprimirPedido calling ObtienePlantillaLorsaRex and writing each returned file into the ophthalmologist's folder under its Mensaje name. RellenaInformePDF later opens DIN-Regular.otf from that folder, so the font is an indirect dependency on what the web service serves.

I'll add a helper to the same class. It builds the ValriRia.Service1 client from the URLWebServiceBRIDAVIA app setting and requests the templates with the same arguments: "0000030001", "122" and "ES". It writes each file into a given folder. It then opens DIN-Regular.otf with iTextSharp's BaseFont.CreateFont using CP1252, EMBEDDED and cached, and returns PostscriptFontName. I should check that RellenaInformePDF really opens the font with those settings. I'd rather not drive ImprimirPedido itself, because that needs a taken case, a session and the ophthalmologist's real folder. Mirroring only the download and the font open keeps the test narrow. Returning the PostScript name instead of only checking that the file exists also catches a wrong face arriving under the expected file name.

For the test, the folder goes under the temp path with the process id appended, so parallel runs don't collide. The test deletes the folder recursively in a Finally block. If the service returns no files, plantillapdf stays Nothing and the loop throws. CreateFont also fails if DIN-Regular.otf is missing. Either way the test fails, which is the point. I still need to confirm that the test project imports System.IO for File, Path and Directory, references iTextSharp, and has the URLWebServiceBRIDAVIA setting in its config.

The test pins "Cantarell-Regular" as the PostScript name it expects of the face the service serves as DIN-Regular.otf. If the served file changes, disappears or can't be opened as an embeddable CP1252 font, the test breaks before anyone tries to sign a report.